Tidy up the Windows version checks in Support. IsWindowsVistaOrGreater, IsWindows7OrGreater, IsWindows8OrGreater and IsWindows10OrGreater each repeat the same fetch, null check and comparison, with only the version numbers differing. That duplication makes the checks harder to read and easy to get out of step. Callers should see exactly the same results as now.

Each of the four "or greater" functions calls WindowsVersion(), treats Nothing as false, and otherwise compares the result with a Version built from a hard-coded major and minor: 6.0, 6.1, 6.2 and 10.0. The only thing that changes between them is that pair of numbers. I plan to move the shared body into one private shared helper that takes a major and a minor, and have each public function become a one-line call to it. The public signatures stay as they are, so callers are unaffected. I considered making the helper public, but keeping it private keeps the API the same. I'm leaving IsWinServer2003 and the rest of the file alone.

The helper must keep the Nothing guard. Without it, a missing version would still return False rather than throw. It also needs the >= comparison on a two-part Version, so a build such as 6.1.7601 still counts as 7 or greater. A test should cover each threshold: just below, equal, above, and WindowsVersion() returning Nothing. Whether that can be faked depends on how WindowsVersion is implemented, which I still need to look at.